When an invoice file carries the supplier's VAT number with a "DK" prefix (DK12345678) but the creditor card stores only the digits, or the reverse, no creditor is found and the import fails. Creditor lookup by VAT number should match either form.

Today GetKreditorByVATNumber selects creditors where Company matches and SECVR equals the given string exactly. OIOUBL files usually write the endpoint as DK29399023, while users often type only the eight digits on the creditor card, so the exact match misses. I keep the existing parameter for an exact match and add a second parameter, @CVR, holding the value with "DK" stripped. The query then accepts either, which covers cards stored with or without the prefix. I also require SECVR <> '', because a null or empty input would otherwise match every creditor whose field is blank. Replace("DK", "") removes every occurrence, not only a leading one. That is acceptable for numeric VAT numbers, but it is case-sensitive, so "dk" stays in place.

The reverse case, where the card holds "DK…" and the input lacks the prefix, still fails. I leave that alone because files carry the prefix. A test should store SECVR as '29399023' and import a file giving DK29399023, which the EDI test now does. It should also check that an empty VAT number no longer returns blank-SECVR creditors.